Replaying old levels gives the wrong rewards. Solving a level's keyword grants bonus hints when the level number matches the saved furthest level, even if the player is in an earlier pack. Finishing a pack resets the saved level to 1 but does not itself move the saved pack forward or save it. The "Completed Bonus" badge on the pack-complete screen is decided by comparing against the saved pack. Keyword hints should come only from the true furthest level, finishing the furthest pack should be saved at once, and the badge should show exactly when that pack earned its bonus.

In the keyword-solve path, the hint reward depends on two things: gameCompletedBefore is "false", and currentLevel equals the saved "currentLevel". The pack is never compared. Say the saved progress is level 3 of pack 4, and the player replays level 3 of pack 2. The check passes, a "Hints Rewarded - Keyword Solve" event is logged, and AnimatePlusOne pays out hints. I'll also require LevelSelect.instance.currentPack to equal the saved "currentPack", so only the real frontier level qualifies.

The pack-completion branch runs only when the saved "currentPack" is below packCopy + 1. Inside it, the code sets "currentLevel" to 1 and queues hintsRewardedForPackCompletion. The only Save() in there sits inside the review-prompt sub-block. So the branch never writes the new pack itself, and it saves nothing unless that sub-block runs. If the pack is being advanced somewhere else, that write may not be flushed together with the level reset. I'll set "currentPack" to packCopy + 1 right next to the level reset, and call Save() at the end of the block so both values are stored together. The guard stays as it is, so replaying an older pack never moves progress backwards. The review-prompt Save() can stay; saving twice does no harm. In another file, the pack setter no longer reassigns totalSophistication after writing "currentPack". I should still check whether Home's title and percent get refreshed correctly now that this branch writes the value directly.

Writing "currentPack" earlier breaks the badge test in the pack-complete screen. By the time that screen runs, the saved pack may already be the next one, so `LevelSelect.instance.currentPack == saved currentPack` would be false even for the furthest pack. I'll compare against _sophisticationPack instead. It is probably the progress pack recorded before the advance, but I need to confirm where it is set and that it still holds the old value when the screen is built.

Tests should cover these cases. Replaying an earlier pack at the same level number grants no keyword hints. Finishing the furthest pack stores pack + 1 and level 1 even when no review prompt fires. Replaying a completed pack leaves the saved pack unchanged and hides the badge. Finishing the furthest pack shows the badge.